Automated processes that a user has disabled still run whenever emails arrive from an email source. Their run condition alone decides whether they fire. Turning a process off should keep it from running on incoming emails, so users can pause a process without deleting it.

Right now the code builds the list of processes to run by filtering `VS.Y` on `run_condition` alone. It keeps those set to `WhenEmailsAreAvailableFromThisEmailSource` or `WhenFieldsAndEmailsAreAvailableFromEmailParser`, then materialises the result with `ToList` and walks it with an enumerator. It never looks at `process.enabled`, so a disabled process runs just like an enabled one. The simplest fix is to add the enabled check to the same predicate, before `ToList`. That keeps the existing guarantee that the list is fixed while processes run. I need to wrap the two run-condition comparisons in parentheses so that `&&` does not bind to only the second one.

I could instead skip disabled processes inside the loop. Filtering up front is cleaner and keeps the snapshot to processes that actually run. Other places that trigger processes under different run conditions probably need the same check, so I still need to look at them.

A test should pin down that a disabled process with either run condition is not executed, and that enabled ones still are.